ShockWaveManager exposes its shockwave trigger as a method named set_shockWaveTime. That reads like a hand-written property accessor, not idiomatic C#. Callers such as the scan code should be able to start the wave by assigning a time, and the behaviour should stay exactly as it is now.

Right now set_shockWaveTime(float time) stops any running shockWaveRoutine and starts a fresh ShockWave coroutine with the given duration. The wave moves from startDistance to endDistance over that many seconds of scaled time. The name copies the compiler's accessor naming, and I'm not sure why it was written that way. It makes callers look as if they're calling a property setter by hand. I'll turn it into a write-only float property, shockWaveTime, and move the same body into its setter, with value standing in for time. I'm not adding a getter because nothing stores the time to return.

The restart-on-every-assignment behaviour has to stay. If a routine is running, it gets stopped before the new one starts. The header comment needs rewording to say "setting" and "each set". ScanEffectManager calls the old method in its canScan branch and must switch to an assignment. I should also search for any other callers. A test should assign twice in a row and check that only one wave runs, and that it runs for the second duration.